When the phone adds an item to a delivery note or a load while a sync pass is already uploading that record's items, nothing checks that the new item reaches the server. It may never be sent. This only happens on a slow network, and today's tests cannot reproduce that timing reliably. The tests need a repeatable way to hold a pass partway through sending a record, make a change on the phone during that window, and confirm the next pass sends it. Both delivery notes and loads need this coverage.

The shared test fixture can open pages, make unique names and create a web service, but nothing in it controls where a sync pass is. A pass sends the header first and then its items. The bug sits in the gap between the pass choosing which items to send and marking them sent, so the test has to make its change in that gap and nowhere else. Waiting on timing alone would make the test flaky. I would rather not add test-only hooks to the sync code, so I plan to use the server's own Store.Sync lock as the brake. I also keep a WebService session open so the pass skips its sign-in and reaches the upload directly.

The sequence has several steps. I take the lock and record the header's version through a callback, because notes and loads read their RowVersion differently. Then I trigger the change and spin until SyncStatus contains "(Uploading". Next I post a blocking wait to Phone.Main, since the pass waits on the main thread, and release the lock. Once the header version changes, I take the lock back so the item upload stalls, free the main thread, and sleep briefly so the pass can collect its items. Only then does the test's second change run. The finally block must free the main thread and release the lock only if it is still held, because a failed assertion can leave either state. Every Monitor call stays on the test thread, since a monitor belongs to the thread that entered it. The spins time out after 30 seconds with clear messages. The sleep is the weakest step and may need tuning.

The tests should add one item to trigger the pass and a second during the upload. They then wait until the server holds all three items, for a delivery note and for a load.